The generated load routines hold each string's length bound in a throwaway local variable, such as current_szName_num = 64, and pass that variable to readCString on the next line. The local is never used again, so the reader has to look up a line to find the real limit for each field. The same noise appears in several naming styles across the generated serialization code. I want every string read to show its bound directly at the call. Behaviour must not change, so the bounds for szName, szTeachSpriteName, szTeachDesc, szNodeFlag and szBonusIds must stay exactly as they are now.

In this load routine, each C-string field is read by declaring an int local set to the field's bound and then calling srcBuf.readCString with that local. The bounds are 64 for szName, 64 for szTeachSpriteName, 200 for szTeachDesc, 16 for szNodeFlag and 32 for szBonusIds. Each local is assigned once and used once, immediately afterwards. It serves no purpose beyond giving the number a name, and the name (current_X_num) adds nothing the field name does not already say. Since the values live only in those locals, the fix is to put the literal straight into the call. The returned ret is still checked against TDR_NO_ERROR exactly as before.

I could instead pull the bounds out into shared named constants per field. That would add declarations to a generated file that otherwise spells things out per call, and the surrounding files I am changing at the same time all use the same inline form. The existing comments, such as the note that szNodeFlag is bounded to 16 bytes and the one explaining that iBonusCount does not limit the szBonusIds read, still describe the code accurately and should stay. The value being inlined must be exactly the one in the current declaration. Any slip, for example 64 where 200 belongs for szTeachDesc, would silently change the wire format.

Nothing changes in behaviour or control flow, and none of the removed locals is referenced elsewhere in the routine. Some of the other generated files use different local names (iCharLen, iszName, size_szExtra, Int32 locals), so each needs the same treatment. Any comment that mentions a removed local by name must be reworded so it no longer refers to it. A round-trip test should show that each string field still decodes to the same content, and that a string reaching its full bound (16 bytes for szNodeFlag, 200 for szTeachDesc) behaves as it does today.